In the thread-safe list wrapper, the indexer getter and InsertRange leave the reader/writer lock held if the underlying list operation throws, for example on a bad index. Once that happens, any later write can block forever. Both members should always release the lock, even on exceptions.

The indexer getter enters the read lock on rwl, reads this.innerList[index], and then exits the lock on the next statement. InsertRange does the same with the write lock around innerList.InsertRange. If index is out of range, or items is null, the inner call throws and the exit is never reached. A leaked read lock blocks every later EnterWriteLock. A leaked write lock blocks everyone else. That thread also still owns the lock, so its next Enter call can throw a recursion error.

I'm wrapping each inner call in try/finally so the matching Exit always runs. In the getter I declare item before the try and return it after the finally, which keeps the return outside the locked region. A test should pass a bad index to the getter and to InsertRange, expect the exception, and then check that a write still succeeds without hanging. AddRange and the other members probably follow the same pattern and still need a look.